The polygon triangulation helper is hard to read and review. Nearly every local in Triangulate, Area, Snip and InsideTriangle has a meaningless name such as num, num2 through num15, array or list, so the ear-clipping loop, the shoelace sum and the point-in-triangle test cannot be followed or safely changed. I want the locals renamed to say what they hold, so the algorithm reads clearly next to its comments. The public behaviour must not change: the same input must give exactly the same triangle index array, including the early return on bad input.

Triangulate is an ear-clipping routine. It returns an empty array for fewer than three points. It fills an index array in forward or reverse order depending on the sign of Area(), so ears are always tested counter-clockwise. It then walks three consecutive indices around the shrinking polygon. When Snip accepts an ear, it records the three vertex indices, removes the middle one by shifting the later entries left, and resets the attempt budget to twice the remaining count. If the budget runs out, it returns what it has so far. At the end it reverses the list. The comments already explain all of this, but the code refers to num, num2, num3, num4 and so on, so a reader has to map each comment back to anonymous variables.

The behaviour is fine; the names are the problem. So the work is a rename and nothing else. In Triangulate the locals become triangles, vertexIndices, remaining and attemptsLeft. I name the three walking indices u, v and w, because Snip already takes parameters called u, v, w, n and V. The call then reads the same on both sides, and the comment "removes the ear tip v" finally matches a real variable. The shift loop's write cursor becomes target. In Area the accumulator is the shoelace sum, which is twice the signed area, so I call it doubleArea, and the two points become previousPoint and point. In Snip the loop counter becomes pointIndex. In InsideTriangle the twelve edge and offset components get names like bcX and apY, and the three cross products become bcCrossBp, abCrossAp and caCrossCp.

The code invites a few further clean-ups, and I am leaving them alone. The hand-rolled while loops in Area and Snip could become for loops. k is incremented on every ear but never read in this method. The order of the three comparisons in InsideTriangle's return is odd. Each of these is either a structural change or a decision about dead state, and mixing them into a rename makes the review harder. The one simplification I allow is dropping the three temporaries that held the ear's vertex indices and adding vertexIndices[u], [v] and [w] directly. Nothing writes to the index array between those reads and the adds, and the add order stays u, v, w, so the output is identical.

I need to be careful with the edge cases a rename can break. The wrap-around checks must keep "remaining <= index" and not turn into "<", or the walk would step past the live part of the array. The post-decrement in "attemptsLeft-- <= 0" must stay a post-decrement, or the number of allowed attempts changes. The return in InsideTriangle must keep ">=" on all three products, because counting a point on an edge as inside is what rejects those ears. I also have to map each cross product to the right new name so none gets paired with the wrong edge.

All renamed identifiers are locals or stay private, and m_points and the method signatures are untouched. No other file should need edits, though a quick search for anything that depends on this class is still worthwhile.

A test should pin down the exact output, not just the triangle count. Useful cases are the unit square in counter-clockwise order, the same square in clockwise order (which takes the reversed index path), inputs with zero, one and two points giving an empty array, a concave polygon where one candidate ear holds another vertex, and a self-intersecting or collinear input that hits the attempt limit and returns a partial result.